When a condition sub-circuit sits on the action pin, the code that lists its actions fails, because the action-list adapter lookup comes back empty and is then used anyway. The code should handle that case quietly and list no actions. Editor users should not hit an exception when a condition sub-circuit occupies the action pin.

The branch runs when the input module is either an ActionListSubCircuit or a ConditionSubCircuit. In both cases it then calls As<ActionListSubCircuit>() and immediately calls GetActions() on whatever comes back. The doc comment on GetActionListModule says that for a condition sub-circuit that method returns null. If that holds here too, the condition case dereferences null and throws. The comment there also claims GetActions can still list actions in that case, which the failing path contradicts.

I could narrow the type check to ActionListSubCircuit only. The comment states that both kinds are meant to be accepted, though, so I'll keep the condition and guard the call. A null adapter now produces an empty list, the foreach runs zero times, and nothing else in the block changes. I'll extend the inline comment to mention the empty result and drop the incorrect claim from the GetActionListModule summary. A test should put a condition sub-circuit on the action pin, confirm that no exception is thrown and that no actions are listed, and confirm that a real action list still yields its actions.